Two comparison behaviours are wrong. Comparing power-plan settings against null reports them as identical. A history entry deserialized without radio data exposes a null Radios collection, which callers must guard against. Settings should differ from null, and Radios should be empty, never null.

Today AreSettingsIdenticalTo on SimplePowerPlanSettings returns true when the argument is null. Anything that uses it to decide whether settings changed will therefore treat "no settings" as "same settings" and skip work it should do. The fix is to make null handling symmetric. A non-null instance compared to null is false, and null compared to a non-null instance is false. Two nulls compare as identical. Calling it on a null receiver only works if the method is an extension method, so I need to check its form and probably make it one. Both the receiver and the argument being null have to be handled first.

For history entries, a row with no radio information currently leaves Radios null. I want it initialised to an empty collection so StateEquals and Clone don't trip on it. Then an entry compares equal to its own clone. The tests should pin down all three null cases, the empty Radios, and clone equality.